When a purse is destroyed while one of its timed coroutines is still waiting or animating, the coroutine keeps going afterwards. It can spawn the purse ghost, or carry on with its follow-up, for a purse that is already gone. Once the purse is marked destroyed, these coroutines should stop at that point.

In DHPurse there are two coroutines. In each, after a wait, m_bWaiting is cleared. The first then instantiates the OBJ_PURSE_GHOST object from m_DHDungeonPoolManager 0.5 above m_Transform. The second runs a scale lerp from 1.0 to 1.35 with WaitForEndOfFrame and then goes on past that point. Neither one checks bDestory, the flag that probably marks the purse as destroyed. So if the purse is destroyed in the middle, the rest still runs: a ghost appears with nothing to belong to, or follow-up logic touches a purse that is finished.

The fix is a yield break on bDestory at each resume point: before the ghost is instantiated, and right after the scale loop. I am not stopping the coroutines from wherever bDestory gets set. An early exit inside each coroutine stays local to it and works no matter which code sets the flag. One edge case: in the first coroutine the check comes after m_bWaiting = false, so that flag is still cleared. In the second it comes before. A test should destroy a purse mid-wait and confirm that no ghost is spawned and that the code after the lerp does not run.